The simulation's input wiring needs to be completed and cleaned up. The map-mode switch is currently bound and resolved under a model class name, MapModeModel, while every neighbouring mode (photo, camera, input, battle stats) is reached through an interface. The input engine's keyboard plugin also needs replacing. I want one consistent, interface-based way to resolve the map-mode switch, offline and online. Per-tick input should flow from the device plugins to registered components, and WASD movement should reach input handlers. Mode switching and player movement depend on this wiring.

Right now the composition root binds MapModeModel to MapModeComponent as a singleton. It then builds it under that same key in two places when registering components with enginesRoot: once next to the spectator manager and first-move hint, and once after AIControlEngine next to PlayerLifeEvents and the photo mode component. The input engine is constructed with ToggleState and four plugins: a cursor plugin wrapping the ICursorMode, a keyboard plugin, a mouse plugin and a gamepad plugin.

I'm retiring MapModeModel as the thing callers depend on. I'm replacing it with a small interface that MapModeComponent implements alongside IInputComponent and IComponent. Consumers only care about the OnSwitch event carrying an MMode, so an interface is enough. It also matches how the other mode components are bound. I could have kept the old base-class name and just bound it differently. But that leaves MapModeComponent inheriting from a model type purely so the container can find it, which is the odd one out in this block. I'm also swapping the keyboard plugin for a key-input plugin. Its job is per-key device input, while the engine itself derives the horizontal and vertical character axes from D/A and W/S and hands them to every IInputHandler.

The binding key and both Build calls have to change together. Because the binding is AsSingle, both registration sites get the same MapModeComponent instance, and I want that to keep holding under the new key. Any other place in the project that still asks the container for MapModeModel, or casts to it, would stop resolving. That needs a search before I'm done. The mouse and gamepad plugins do nothing on Execute and ignore registrations. The cursor plugin only sets Screen.lockCursor from whether the cursor mode is Locked.

A test should check a few things. Building the new interface twice should yield the same MapModeComponent. Ticking the input engine should call Execute on every plugin and pass WASD-derived axes to registered handlers, including handlers removed mid-tick without breaking iteration. The cursor plugin should lock the cursor exactly when the mode is Locked.